The geocache description page of the create-geocache wizard does not label its Description, Hint and Tags fields from the localized resources. It also has no localized warning for when the description is left empty. Users need translated labels and a clear prompt explaining why they cannot continue.

The description page has the label controls mDescriptionLabel, mHintLabel and mTagsLabel, and a field mIncompleteInfoWarning. Nothing on this page fills them from the resource manager yet. The sibling wizard pages get the same treatment in their own initializers, which set their warning or their labels through Module1.GetResManager2().GetString. I'll match that pattern and give this page a protected InitializeControlTextFromResources that sets the three labels and the warning "Please enter a description of the geocache." I'm keeping this separate from the existing description initialization, which seeds text from an existing cache when one is being updated, so static UI text stays apart from data.

The constructor or setup path probably needs to call the new method, and I'll have to check where that happens. The resource files need entries for these keys, or GetString may return null and leave blank labels. A test should check that the labels and the warning hold the resource strings once the page is built, and that leaving the description empty shows that warning.